The friends screen's tests only cover the happy paths. Nothing checks what the player sees when the server refuses the friend list, or what happens on "accept all" when the player's own friend list is full. "Remove long-absent friends" is only tested when nobody has been away long enough, so the path that actually removes friends is never exercised. I want these three cases pinned by tests: the error message shown to the player, the tip text, and whether a request is sent or held back. A regression in any of them would otherwise go unnoticed.

The social tests already drive the friends screen through fake server replies. They open the main city, click through "secend" and "BuddySystem", and then assert on the tips shown and on the requests recorded by ActivityTests.Sent. They prove that deleting a friend sends "/sgame/relations/delete", that handling an application sends apply_handle, and that "AllDeleteBtn" with nobody away for 5 days shows "No friend has been away for 5 days or more." and sends no delete_all. Each of these features has a second branch that no test reaches.

For the refused list, I'll reuse the main-city opening with ActivityTests.Replies that make get_relations answer with the bare string "busy". I'll wait for MessageBoxView to be shown, then read its UI_Title and UI_Content from BaseView.showViewDic. Comparing both as a tuple, ("Notice", "busy"), keeps it to one assertion and pins both the plain title and the server's text. I'm appending it to the existing deletion test and calling TestGame.Stop between runs rather than writing a new fact. That keeps the run in the same area of the file, but it is a judgment call.

For the full list on "accept all", I don't want to write a whole new fixture. ActivityTests.Changed lets me take the normal get_relations reply and swap one fragment. In Evan's entry I'll turn "1765590000,1,0,0,0,1,1,0,0}" into "…1,1,1,0}", which sets what I understand to be his field 12. Clicking applyBuddyButton, then "right", then confirming should produce the tip "Evan's friend list is full.", and apply_handle_all must not be sent at all. Asserting that the request is absent matters as much as checking the tip. A client that shows the tip but still posts the request would be wrong.

For the long-absent case, I'll turn the existing fact into a loop over away = false and true, so both branches share one sequence of clicks. In the away run, Bob's last-seen time changes from 1765590000 to 1765071600. That is exactly 518400 seconds earlier, six days, which is comfortably past the 5-day threshold and not a borderline value. The expected tip becomes "The friends away for 5 days or more are removed.", and delete_all should be sent exactly once. I only assert that two friends remain in the not-away run. I'm not yet sure whether the list refreshes locally or waits for the server, so I won't assert a count after removal. The method name should say both outcomes.

Edge cases I'm leaving alone: exactly five days away, and a refused list on the search tab. The test must Stop after each scenario so that the request logs and shown views don't leak from one run to the next. Because the loop calls Stop at the end of every iteration, the second run starts clean. No production code should need changing for this. If any of these assertions fails, that shows a real gap in the client, not in the test.